The menu screen no longer compiles. The name ButtonStyle is ambiguous there, and the call that builds the "Rate us" button uses arguments the button factory no longer accepts. The menu, and the rate-us entry on it, must build and work again.

Today the menu file builds its rate-us button with ButtonStyles.Accent.Small, the localised "RateUsTitle" text and the sydenor icon. It passes singleLineText: true and hands controller.OpenRateUs in as onClick. The factory's parameter list has probably changed. The click handler is now taken as action, and there is no singleLineText option, so the named arguments no longer bind. Separately, ButtonStyle probably resolves to more than one type through the file's usings, maybe one under PeldaRia.UI. The compiler cannot pick between them.

I'll resolve the name with a using alias to Sydenor.UI.Common.Factories.ButtonStyle, the same alias the video list row gets. That is less churn than qualifying every use or dropping a namespace the file still needs. For the call, I drop singleLineText and pass the handler as action. I still need to check whether the factory now keeps button text on one line by default, since "RateUsTitle" may wrap in some languages. A check should confirm the menu builds, that tapping the button still reaches OpenRateUs, and that the icon keeps its centred pivot.